When the client service runs under Mono, socket traffic stalls. The connect and receive callbacks that the remoting channel delivers into the client service never finish. The work they trigger makes a call back to the host and then waits for the reply, but that reply has to arrive on the same channel loop that is stuck running the callback. Connections therefore hang on the first connect or the first data received. We want connect and receive notifications to work under Mono as they already do on .NET, without changing what the callbacks do or how errors in them are logged.

EndConnect and EndReceive are entry points that the remote side calls. Right now each one looks up the TwoSockets entry in mSocketList by socketGuid and calls cbConnect or cbRecvT synchronously, inside a try/catch that writes any exception to Logging.WriteError. Under Mono the channel runs these callbacks on its receive loop. The work inside cbConnect and cbRecvT goes on to call the host and waits for that call's reply. The reply can only be read by the loop that is currently blocked running our callback, so the two threads deadlock.

The simplest fix is to return from EndConnect and EndReceive at once and run the real work through ThreadPool.QueueUserWorkItem. The delegate keeps the same try/catch and logging, but now sits inside the queued work item, so exceptions are still caught and logged rather than escaping on a pool thread and killing the process. I considered other approaches. One is making the host call asynchronous inside TwoSockets, but that spreads the change across many places. Another is marking the methods one-way, which depends on channel behaviour I would still have to check under Mono. Queuing the work keeps the change local. One catch: MethodBase.GetCurrentMethod() inside the anonymous delegate probably reports the compiler-generated method name, not EndConnect or EndReceive, so the log text may change slightly.

Ordering is the main edge case. Several EndReceive calls for one socketGuid can now run at the same time on different pool threads, so chunks may reach cbRecvT out of order, or a receive may race with the connect callback. That needs a look in TwoSockets. If the order matters, a per-socket queue may be needed later. The captured bout buffer also has to stay untouched by the caller after EndReceive returns. That is probably fine across a remoting boundary, since the buffer is a deserialized copy, but I should confirm it. EndSend keeps its current synchronous path. I should check whether it hits the same deadlock, and check the other channel callbacks too.

A test should drive a connect and a receive under Mono, with the host call going back over the same channel, and assert that both callbacks complete and the data arrives. It should also cover an unknown socketGuid and confirm the error is logged without the work item throwing.